The runnable variable/parameter access integrity validation rule no longer lines up with the project's resource strings. The rule's description and the "clear unsupported value" quick-fix label for both variable and parameter accesses reach their text through the Properties alias, and with the resource and namespace setup changing in other files, those lookups have to follow the new shape. The rule must build again and keep showing its description and quick-fix labels so users can still read and apply the fix.

Right now the rule reads three resource strings straight off the Properties alias, which names torneTec.SystemDesk.DomainRules.SoftwareSystems.Properties.Resources: RunnableVariableAccessIntegrityDescription in Initialize, and ClearUnsopportedValueQuickFix twice, as the Solution label in the variable-access branch and again in the parameter-access branch. Each Solution pairs that label with a callback to ClearValuesQuickFix on the accessed variable or parameter value. With the resource setup changing in other files, these member accesses have to go one level deeper, through Resources. Oddly, the alias itself stays as it is. I still need to check how Properties.Resources resolves once it is pinned to a class named Resources, because that is not obvious from this file alone.

I'm taking the small route. I change only the three access sites, keep the alias, and add a using for torneTec.SystemDesk.DomainModel.EntityFoundation.Core, which the updated code probably needs for a type it now refers to. The other option is to rewrite the alias or replace it with a direct using, but that touches how the rest of the file reads Properties and makes the change wider than it needs to be. The message text from SoftwareSystemsMessages, the ResultInfo construction and the ClearValuesQuickFix callbacks stay as they are. I also keep the misspelled key name ClearUnsopportedValueQuickFix, because renaming it would mean changing the resource file and every other caller.

The important edge is that the variable and parameter branches both get the same fix. If one is missed, the file still fails to build. Beyond a clean build, a test should run the rule on a runnable with an unsupported accessed value and check three things: the rule description is not empty, the quick-fix label matches the resource text, and applying the fix clears the values for both the variable case and the parameter case.